In the store's friend-slot purchase flow, the local holding how many slots one purchase adds is named `num`. That name says nothing about what the value is, which makes the limit check and the confirmation dialog text harder to read and review. The name should say what the value is, and behaviour must stay exactly the same.

In SetupMain_Friend, `num` holds the result of CommonData.Instance.GetFriendExtendingNum(), the step one purchase adds to the friend limit. It is used twice. First it is added to SelfData.MaxFriendNum to form `total`, which is compared with GetFriendNumMax() using a strict greater-than. Second it is the first argument to the 5000642 confirmation string. Next to `price` and `total`, `num` reads like a count of friends, and that is exactly the confusion the existing comment has to clear up. Renaming it to `extendStep` makes the addition and the "+{0}" in the dialog read correctly without needing the comment.

I keep this to a rename of the local. Both uses change, and no logic or other file changes. The check stays strict greater-than, so a total equal to the cap is still allowed. The argument order in string.Format stays the same. Any test should confirm that the refuse and allow branches and the dialog text are unchanged.